Two notification paths in the client service do nothing at the moment. The alert block around line 44 has an empty try, so the admin numbers never get an SMS. The password-reset method builds a subject and body but never sends them, so users never receive their temporary credentials. Both messages should actually be delivered.

In the first method the try block is empty, so nothing happens, even though the variables it would need are already in scope: userId, password, sentFromNumber, three admin numbers and subj. The catch of SystemException is there but protects nothing. I'll create a MessageMedia.Api.MessageMediaSoapClient with the credentials and call SendMessages, sending subj to all three admin numbers as one list. A SOAP failure is then caught by the existing catch instead of crashing the caller. The final argument, 123456789, is a message identifier whose meaning is unclear to me. It probably needs checking against what the API expects. An empty or missing admin number would also go into the list unchanged.

In the reset-password method, subject and body are read or formatted and then dropped. I'll pass them to ExternalMessage.SendAPIMessage with a PanicMessage addressed to `to`. That reuses the project's existing messaging helper rather than building a new mail client here. Setting bcc to the same address duplicates the recipient, and whether that is intended still needs a look. A test should confirm that one send happens with the right subject and that the body contains the login and password.